When two users import spreadsheets at the same time, they interfere with each other. The import first stages rows in a shared sample table: applicant/talent pool data, employee insurance records, or customer bank collection details. Starting an import currently wipes every user's staged rows. For the applicant and insurance sheets, the review grid also shows everyone's rows, not just the importer's. Each import should clear and display only the current user's staged rows, so that concurrent imports stay separate and a user reviews only their own data. The same applies to the other HR import sheets.

Each importer builds one SQL batch when Type is 0. The batch empties the staging table, inserts one row per sheet row and ends with a select ordered by id. DataSource.Query runs it and fills dtTemp2 from that final select, which becomes the review grid. The applicant table 人才库数据样表 and the insurance table 员工加金保险信息记录样表 are both emptied with truncate table, and their selects have no filter at all. The bank table 客户银行托收信息导入样表 is cleared with a plain delete that has no UserID condition. Its select, according to the comment, already returns only the caller's rows.

So there are two faults. First, clearing is global: a user starting an import destroys rows another user has staged but not yet confirmed. Second, for the applicant and insurance sheets the review grid shows every user's rows, so one person's review can contain a colleague's data. The staging tables already carry a UserID column. The insurance comment says UserID is deliberately left out of the returned columns, and the inserts probably write the current user into it. I still need to check that the applicant and bank inserts populate UserID the same way, because filtering on it only works if it is set.

I plan to replace each truncate with a delete filtered on UserID, and add the same filter to every closing select. Truncate cannot take a WHERE clause, so it has to go. I considered per-user or session-scoped temporary tables, but that would mean restructuring every importer and whatever later reads these sample tables. The shared table with a UserID column is clearly the design the code already follows, and the bank importer half-follows it. For the applicant and insurance importers I use SystemUsers.UserID, as the surrounding code does. For the bank importer I use the session's UserID, converted with Convert.ToInt32. That is probably the same source its select uses, and the delete and select must agree or a user could clear one set of rows and review another. The same adjustment is needed in the training, reward/penalty, evaluation and assessment importers elsewhere, which also truncate and select unfiltered.

Some edge cases need thought. A delete does not reset the identity the way truncate does, so ids keep growing across imports. Ordering by id still follows insert order within one user's batch, which is what dtTemp2 relies on. Rows from an abandoned import now remain until that same user imports again, and the next import's delete clears them. One user importing from two windows at once will still collide, but that is outside what is asked. If the session holds no UserID, the bank conversion throws before the batch runs. That is probably no worse than the select, which depends on the same value.

I also need to update the comments that describe truncating "for every user" and the old mismatch in the bank code. The comment about the batch should say delete, inserts and select.

A test should stage rows for two different user IDs in the same sample table. It should then run an import as one user and confirm three things: the other user's rows survive, the returned table contains only the importing user's rows, and those rows come back in insert order. I would repeat this for each affected sheet type, including the bank sheet, to check that its delete and select now use the same user.